The PropertyItemIds groups, including UsageLogging, are being turned from nested static classes into namespaces. This usage-logging file imports UsageLogging in a way that only works for a type, so it will stop compiling. It should build again and resolve the same property item and write action ids as before.

Right now this file imports PropertyItemIds.UsageLogging with a `using static` directive. That only works while UsageLogging is a type. Once it becomes a namespace, the compiler rejects the directive, because `using static` can only name a type. The fix is to import it as an ordinary namespace with a plain `using`. I keep the `using static` imports of UsageLoggingPropertyItemIds and UsageLoggingWriteActionIds. Those are probably still static classes, and their members are used here by their short names.

I could drop the UsageLogging import entirely, since the two static imports spell out the full path. But the file may refer to other types in that namespace by their simple names, so keeping a plain import is the safer choice. The sibling usage-logging readers and writers, and the voice-prompts files, carry the same directive and need the same edit. Other files that aliased PropertyItemIds or imported it statically need adjusting too. The check I care about is that the project compiles and that each id still resolves to the same value.